When the player presses OK on the post-fight reward screen, the screen and the fight's scene close, but the town never learns the player has come back. Nothing the town does on a return runs, so its return tutorial never shows. Closing the reward screen should count as returning to the town.

Today the OK handler in CopyDotaReward destroys MatchManager.instance.match's game object and recycles the reward screen into the Pool, and that is all it does. The town side is probably listening for HollUI.BACK_MAIN_SCENE to react to a return from a fight, for example by showing its tutorial. Nothing sends that event from here, so the return goes unnoticed. The fix is to dispatch HollUI.BACK_MAIN_SCENE through EventManager (from Basic.Managers) as the last step of the handler, after the match is destroyed and the screen is recycled, so listeners run once the fight is gone. I pass the same constant as the payload, which is probably what the listener compares against. I still need to check that.

The formation test should clear its recorded notes just before clicking OK. After one frame it should assert that the match and the reward UI are gone, and that the only note sent is exactly SHOW_TOTURIAL. That pins the dispatch to the OK click and checks that the town reacts once and only once. I'll also update the class summary to say OK leaves the player back in the town.